The Garralix customer lookups (the general search loop and the CremulSokBankkonto bank-account search) read their BBRET_ fields through ABAX's field-extraction helper, and the Naviga invoice parsing has its own copy. Each customer integration has ended up borrowing or duplicating another's parsing. A change made for ABAX can silently alter Garralix results, and fixes have to be repeated in several places. These lookups should pull customer number, name, address, zip and city through the single shared extractor the other integrations use. The returned matches and XML output must stay exactly as they are today.

Today the Garralix lookup reads every field of a returned record with ABAX_ExtractFieldInfo. In the first loop it runs over aField and takes BBRET_CustomerNo, BBRET_Name, BBRET_Adr2, BBRET_City and BBRET_Zip. In the bank-account path it takes the customer number from aCustomerNo(i), runs a second lookup through GARRALIX_CremulSokBetaler and takes the address from aResult(0). Otherwise it takes the address from aCustomerNo(i) itself. Name and Adr2 go through RemoveIllegalXMLCharacters. Customer number, zip and city are used as returned.

The problem is not a wrong result. Garralix depends on a helper that belongs to another customer's integration. Nothing guarantees that ABAX_ExtractFieldInfo keeps parsing the BBRET_ record format the way Garralix needs. Naviga has the same coupling through its own Naviga_ExtractFieldInfo. The clean fix is to have both call sites go through ZENRITEC_ExtractFieldInfo, the common extractor. Then there is one parser to maintain and test.

I could instead copy the ABAX helper into a Garralix-specific function. The Naviga code already shows where that leads: one near-identical extractor per customer, drifting apart over time. I could also leave the calls alone and only freeze the ABAX helper, but that leaves a hidden dependency that nobody editing ABAX code would expect. Swapping the calls over one for one keeps the surrounding logic untouched. The field names stay the same, the sanitising stays on exactly the fields that get it now, and so does the order of lookups. That makes the change easy to review.

The risk is in behavioural differences between the two extractors, and I still need to check them. The main question is what each one returns for a tag that is missing or empty. If the shared one returns Nothing where ABAX returned an empty string, RemoveIllegalXMLCharacters and the unsanitised zip and city could behave differently. The same applies on the Naviga side, where Trim, Replace and CDbl act on the result. Case sensitivity of tag names, whitespace around values, and escaped characters inside values also need comparing. The existing note that a Nothing result from the second lookup makes aResult(0) throw and ends in error 11151 is about the array, not the extractor. This swap does not change it, and I am leaving that path as it is.

Other places may still call ABAX_ExtractFieldInfo or Naviga_ExtractFieldInfo for other customers' code. I should search for them and decide separately whether they move too. I also should not delete either old helper until nothing references it. The ABAX integration itself presumably keeps using its own helper for now.

A test should feed the lookup canned records containing all five BBRET_ fields, for both the general search and the CremulSokBankkonto path, and assert that the generated customer entries are identical before and after the change. It should include a name and address containing characters RemoveIllegalXMLCharacters strips, and a record with a missing or empty BBRET_Zip or BBRET_City. That pins down how absent fields come out. For Naviga, a record with dotted decimals and a dashed due date should still parse to the same amounts and date.